Paging the add-company-documents grid fails when model storage is turned off and no model exists yet. The ticked selection is written to the model before the model has been rebuilt, so the request fails on a missing model. Paging should work in this case and keep the ticked documents for the next page. Sibling grid controllers have the same problem and need the same fix.

Right now GridAddCompanyDocumentsGoToPage first calls this.Model.SelectedDocs.SetValueFromSelectionList with the parsed grdGridAddCompanyDocumentsSelection. Only after that does it check whether ModelStorageEnabled is false and Model is null. In that branch it takes the perspective from the request, sets AvoidCallingInitTransaction, and calls InitializeModel. So in exactly the case where that branch matters, the selection line runs against a null Model, and the rebuild never gets a chance. The existing comment says the copy happens "before the model-storage check", which describes the fault.

The fix is to move the selection copy after the if block, so Model exists when it runs. I also reword the comment to say "after". I prefer this to putting a null guard around the selection line, because a guard would quietly drop the user's ticks. The same ordering appears in the other GoToPage actions (ResultsGoToPage, MappingsGridGoToPage, DocumentListGoToPage), and I apply the same move there.

A test should post a page change with model storage off and no stored model. It should check that no exception is thrown and that SelectedDocs holds the posted selection. A second case, with storage on and an existing model, should still carry the selection over.